Several storage and compute collectors spell out `System.IO.File` in full at every file read, write, existence check and timestamp lookup. This is noisy and uneven across the codebase, and it hides the actual file operations. Each of these files should refer to the BCL file API by its short name, with no chance of binding to some other `File` type. Behaviour must stay exactly the same: manifests, reports and rollups are written and read as they are today.

The crawl manifest writer calls `System.IO.File` in full in four places: `WriteAllTextAsync` for the manifest JSON, `GetLastWriteTimeUtc` as the ordering key in `FindLatestMatch`, and `Exists` and `ReadAllTextAsync` in the JSON property reader. The full qualification is probably there because a plain `File` is ambiguous or resolves to a different type that one of the imported namespaces brings in. That ambiguity is the real need. Shortening the calls by adding `using System.IO;` would not work, because the ambiguity would still be there.

I will declare `using File = System.IO.File;` inside the namespace scope, right after the file-scoped namespace line. In the files that use a block namespace, I will put it inside the braces. An alias declared there is preferred over types that the file-level using directives bring in. I still need to check that no type named `File` is declared directly in `TeldeVia.DataCollection.Storage.PowerScale` or `TeldeVia.DataCollection.Compute`, because that would clash with the alias. The same alias and the same call-site rewrite go into the rollup builder, the performance collector, the `PowerScaleCluster` partial and the `VMware` partial, and probably into other files with the same pattern. Nothing changes at runtime: the method group passed to `OrderByDescending` and every awaited call bind to the same overloads as before. So the check that matters is a clean build with no ambiguity errors, and the existing manifest and rollup tests still producing identical output.